The SQL error classification switch maps raw SQL Server error numbers such as 10936, 18456, 4060 and 2627 straight to DBErrorType categories. Nobody can tell at a glance which failure each number means. We want every case to read by name, so the mapping is easier to review and to extend without looking numbers up, and no classification changes.

The switch on the SQL error number returns a DBErrorType for a handful of known codes. 10936 gives ResourceLimitReached, 18452 and 18456 give AuthenticationFailed, 4060 gives DatabaseNotFound, 2812 gives ProcedureNotFound, 229 gives PermissionDenied, 547 gives ConstraintViolation, and 2601 and 2627 give DuplicateRecord. 50000 is the user-defined error, and it becomes DuplicateRecord only when sqlEx.State equals SqlUDEDuplicateRecordException. The logic is fine. The problem is that the bare literals say nothing. I'll write each case as a cast from a named enum member, such as (int)SqlError.LoginFailed, rather than scattering const ints, because an enum groups the codes and the cast keeps the switch on an int.

This change touches no other code file, so the SqlError enum and its member values probably already exist somewhere in the project. I still need to confirm that each member has exactly the number it replaces, for example that UntrustedDomainLogin is 18452 and DuplicateIndexKey is 2601. One wrong value would silently move an error into another category. The state check under 50000 and the fall-through to GeneralDatabaseError stay as they are. A test should check that every listed number, and 50000 with and without the duplicate state, still maps to the same DBErrorType as before.